FuotaConfiguration still refers to the old IngeliStd and IngeliStdDatabase namespaces. The shared libraries are now published as PrirerenStd and PrirerenStdDatabase, so this file no longer compiles against them. It needs to build against the renamed libraries and behave exactly as it does today.

FuotaConfiguration imports IngeliStd.Configuration and IngeliStdDatabase.Mapping. Its DefaultValue takes DatabaseHost from IngeliStdDatabase.IdbFactory.Instance.LocalMongoContext and sets DatabaseName to "Fuota". The shared libraries are now under the PrirerenStd and PrirerenStdDatabase roots, and the database factory, init code and other configuration classes are moving to those names too. So the fix is a plain rename. Both using directives change, and so does the fully qualified IdbFactory reference in DefaultValue. I keep that reference qualified rather than adding another using, so the edit stays small and the file stays close to its current shape.

Nothing else in the file needs to change. The JSON attributes, DatabaseName and the way the default is built all stay as they are. I still need to check that PrirerenStdDatabase.IdbFactory keeps the same Instance.LocalMongoContext.DatabaseHost members. The project and package references also have to point at the renamed assemblies, which is probably handled in the project files. A build is the main check. A small test could also confirm that DefaultValue still carries "Fuota" and the local Mongo host.